When someone adds a communication server process and enters its name in the edit dialog, the list still does not show that name. It appears to get lost, which makes processes hard to tell apart. Whatever the user types as the name should be what the process shows as its display name, and a use-check test should confirm it.

In the edit presenter, ReadEntity copies TypedView.FullName into entity.Name along with HostAddress, IsActive and Enable. It never sets DisplayName. The list probably shows DisplayName, so a saved process stays blank or stale there even though Name holds what the user typed. The smallest fix is to also assign TypedView.FullName to entity.DisplayName inside ReadEntity, so both fields come from the same input on every save. I could instead change the list to bind to Name, or make DisplayName a computed property. But other views or the proxy service may rely on DisplayName as a stored field, and I would need to check that before going that way. Setting it at save time keeps the change local.

The test in UseCheckTests should take the real path. It adds a CommunicationServer and a CommunicationServerProcess through the proxy services, then opens ICommunicationServerProcessEditViewPresenter with EditViewParameters for that id. The test Loader overrides LoadViewDialog to load a CommunicationServerProcessEditView, types "Odczyt" into txtName and calls OnOkCommand. All other presenters are ignored. Afterwards GetById(id).DisplayName must equal "Odczyt". This pins down that the name the user enters is what gets persisted as the display name, not just held on the view.